The build breaks because the partial class EpicPenUIImplementationUtils declares its module attribute and the childSubscriber method a second time, on top of those already in EpicPenUIImplementationUtils.cs. HeightListSelector also has no Invoke body. The project should compile again, and child controls and stack layout should keep working as before.

This part of EpicPenUIImplementationUtils puts [CompilationMapping(SourceConstructFlags.Module)] on the class. It also defines childSubscriber. That method reacts to each emitted children array: it adds native controls for new children and removes ones no longer listed. In a stack panel it makes each child's top margin follow the heights above it, and it hooks up through robustSubscribe. The comment says EpicPenUIImplementationUtils.cs carries the same attribute and method. In a partial class the compiler rejects an attribute that is repeated, probably because it does not allow multiple uses, and a member that is declared twice with the same signature.

I could delete this copy. Instead I will put the attribute and childSubscriber under a REPEATED_RENDERING symbol that nothing defines. That keeps the text here to read side by side, but it drops out of the build. The margin/height combineLatest helper just above stays compiled, so I still need to check it is not also declared in the other file. Separately, HeightListSelector needs an Invoke override that returns the sum of the heights. A test should check three things: the build succeeds without REPEATED_RENDERING, the remaining childSubscriber still adds and removes controls, and HeightListSelector sums its list, giving zero for an empty one.